Defect correction fails when another program has the binary defect map open and only allows others to read it. Reading the map should work in that situation, since correction only needs to read it. A test should cover this case.

The binary map loader's Read opens the file with a FileStream using only FileMode.Open. That overload asks for read-write access, so it fails whenever another process holds the map open with FileShare.Read, even though Read only fills Data from the file. The fix is to request FileAccess.Read, which matches what the method actually does. I leave FileShare at its default. The other process grants read sharing, and our own handle only reads, so a read request should be accepted. I could loosen sharing further, but this case does not need it.

The test writes a binary map for the full-res case and holds it open with FileAccess.Read and FileShare.Read while Correct runs on it. It should still return 0 and fix the hot pixels. The text and binned maps are left unlocked. I probably still need to check whether other paths open the map file for writing.